Several hand-written Blazor components in the form and user areas name their render-tree parameter `__builder`, and one names a capture lambda argument `__value`. These double-underscore names are hard to read and out of line with normal C# naming. The task is to rename them to plain, descriptive names without changing what any component renders.

This component's BuildRenderTree override takes a RenderTreeBuilder called `__builder`. It renders a div with class "beview-form-header" that wraps a div with class "Header" holding the Header content. Nothing is wrong with the output. The name is the only problem. I'll rename the parameter to `builder` and update every call that uses it. The sequence numbers 0–4 and the open/close nesting stay as they are, so render-tree diffing behaves the same. The parameter is local to the override, so no caller is affected.

I'll apply the same rename to the sibling components: the errors list, the layout wrapper, the reply form (where `__value` becomes `component`) and UserActionQueueTable. In that last one I'll also import the Rendering namespace so the signature can use the short RenderTreeBuilder type. The remaining files in the set probably need the same treatment, and I should grep afterward to make sure no `__builder` is left over. There is no behaviour change to test. The check is a clean build, and ideally a render test showing the header markup is the same as before.